Putting a ScatterPlot on the Draw2DPanel canvas fails. The canvas sorts arrays of PointF with Point2DComparator, and the comparator casts both arguments straight to Point2D, so the sort breaks. Plots should draw their series on the canvas without that failure.

Today Point2DComparator.Compare casts both objects with CType to Point2D and measures each one's distance from compatingPoint. Once ScatterPlot becomes a Drawable2D and hands its series to the canvas as shapes, the canvas probably sorts PointF arrays with this comparator. A boxed PointF is not a Point2D, so that cast should fail and the draw breaks. I could change the canvas to sort Point2D, but the canvas deals in PointF for drawing, so it is simpler to let the comparator accept either type. If x or y is a PointF, I convert it with CType(DirectCast(..., PointF), Point2D). That relies on a PointF-to-Point2D conversion operator, which I still need to confirm exists on Point2D. Point2D arguments go through as before.

Mixed pairs, one PointF and one Point2D, work because each side is converted separately. The doc comment's warning that an unstable sort may swap equidistant points still holds. A test should show a ScatterPlot in a Draw2DPanel and check that the series colours, red and lime, appear in the rendered bitmap below the legend area, so the sort path runs without throwing.